Calling ObjectsOverload.Add with a managed ObjectOverload wrapper hands that .NET wrapper object straight to COM rather than the interface it wraps. The underlying component probably cannot use it. Callers should be able to pass a wrapper they already hold and have Add work.

Right now Add(object overloadObject) passes overloadObject to m_Impl.Add unchanged. When a caller passes a BusinessObjects.Enterprise.Desktop.ObjectOverload, COM receives the managed wrapper and not the ISObjectOverload it holds, so the call probably fails or misbehaves. The parameter is typed as object, so I can't fix this with an overload signature alone without risking ambiguity for existing callers. Instead I'll type-test inside the method: if the argument is an ObjectOverload, pass its COM_INTERFACE, otherwise pass the argument as given. That keeps strings, ids and other values working as they do today.

A null argument fails the `is` test and still goes through unchanged. The dispose check, GC.KeepAlive, null-result handling and new-wrapper ownership stay as they are. I'll update the doc comment to describe the unwrapping. Tests should check that a wrapper argument reaches COM as its interface and that non-wrapper arguments are forwarded untouched.